The lesson definitions for the "table" and "arrange" lessons still point their intro steps at the hand by its old spot name. Now that the table spots have been renamed, these lessons need to reference the current hand spot so they build and still highlight the learner's hand.

The lesson catalogue builds the "table" lesson's first InfoStep ("hand") and the "arrange" lesson's InfoStep ("intro") with Focus = Spots(TableSpot.MyHand). The TableSpot enum now has Hand, Stock, Discard, four seats, DescentBar, Ledger, MyMelds, LayButton and HandButton, and no MyHand. These two references no longer compile. The intent is unchanged: both steps should highlight the hand row. LessonLayout.Spot falls through to HandRow for Hand, because Hand has no case of its own and is not a seat.

I'm replacing MyHand with Hand in both places rather than adding an alias, because the enum is the single vocabulary for spots. MyMelds keeps its name, so it needs no change. I still need to search the rest of the lesson code and the screen for any remaining MyHand uses. A test should walk both lessons with TutorialDev.Solve and check that the first step's focus resolves to the hand-row rect.